The guarded damage reduction on the Spear of Eternity boss should turn off while the charger unit is actually intercepting. Today it keys off the wrong charger phases, so the boss has reduced or exposed damage windows that do not match what players see.

RefreshDamageTakenModifiers treats the charger as intercepting when chargerCoordinator's CurrentState is Guarded or Returning. In that case guardedActive becomes false and the -0.90 DamageTaken modifier under GuardedBuffName is switched off. The charger's state machine probably now uses DownHold and Rebound for the intercept window, and the fix is to make this check use those. Adding the new states next to the old ones would keep the 90% reduction disabled during phases where the charger is not intercepting. The null check on chargerCoordinator and the FullyExposed term stay the same.

Other code probably still compares against Guarded or Returning, such as animation, AI, or transitions in SpearOfEternityChargerUnit. Those need a look so the states stay consistent everywhere. A test should drive the charger into DownHold and then Rebound and assert the guarded modifier is inactive. In any other charger state with FullyExposed false, the modifier should be active. With a null coordinator, it should be active unless the boss is fully exposed.